The grid column generator no longer builds: its calls that fetch column header templates pass named arguments that the header helper's methods do not accept. The project needs to compile again so tables render, with header borders still depending on each column's neighbours.

When a column has a data type, the generator asks dataGridHeaderHelper.GetHeadersTemplate for its header template. The call passes hasPrevNeighbours as !first, hasNextNeighbours as !last, and the members under the name members. Columns without a data type go to GetHeadersTemplateNoContextMenu with the same two neighbour flags. The helper's parameters are probably named left, right and memberElements now, so these named arguments no longer bind. I still need to check the helper's signatures to confirm this. The fix is to use the helper's names and leave the values alone. I could rename the helper's parameters back instead, but other callers probably already use the new names, so matching the generator to the helper is the smaller change. The using for SharedEvents.Ribbon.Table also goes, because nothing here refers to it.

The values and their meaning have to stay the same. The first column has no left neighbour, the last has no right one, and a table with a single column gets neither. Because the names are now left and right, swapping them by mistake would flip the borders, so I'll check the order carefully. A test should build a table of one column and one of three, and check the left and right flags on each header. It should also check that columns without a data type get the template with no context menu.